In the Zuma mini-game's searching state, the variable that holds the touch or mouse position is called `viewCenter`. That name suggests the camera's view center, which it isn't, and it misleads anyone reading the raycast logic. The variable should have a name that says what it holds, the player's current input position, and behaviour should stay exactly the same.

In the searching state's update, a `Vector2` starts at zero. It takes the first touch's position when `Input.touches` is non-empty. Otherwise it takes `Input.mousePosition` while the left mouse button is held, and `screenTouched` records whether either happened. The same vector then feeds `ScreenToWorldPoint`, where it is paired with the camera's z, and `ScreenPointToRay`. That ray is cast only against the obstacles layer. Nothing about that value relates to the centre of the view. It is a screen-space pointer position, so `viewCenter` is a misleading name, and `inputPosition` describes it directly. I am only renaming the variable. I am not pulling the touch-or-mouse logic out into a helper, because the goal is clarity with no change in behaviour.

The name appears at its declaration, in both assignments, and in both camera calls, so all of those have to be updated together or the file won't compile. The controller has a similar naming problem: a `match` flag actually means "not already chosen" in one loop and "not among the objects to find" in the other. I'll rename those alongside this. The gameplay shouldn't change at all, so a quick manual check that tapping and clicking still hit obstacles is enough.